Importing a long spreadsheet does not reliably insert each row once, with its own values, in the order the rows appear in the sheet. On large sheets, rows can come out reordered or with mixed values. Every worksheet row should become exactly one record, carrying its own cells and keeping its sheet position, so that imports can be trusted and checked.

Right now the import builds a task per worksheet row through `input.Worksheet.AsEnumerable().AsParallel().Select(...)`. PLINQ without `AsOrdered` gives no promise about output order, so the task list, and probably the bulk insert built from it, can end up out of sheet order. Worse, every `GetRow` call shares `input.Template`. The lock around `NewRow()` covers only that one call. Reading `Template.Columns` and filling the new rows still happen on several threads, and a `DataTable` is not built for that. The parallelism gains little anyway, because each `GetRow` is async.

I'll drop `AsParallel` so the `Select` runs in sheet order on the calling thread. Once nothing runs in parallel, the lock has no purpose and I'll remove it. `NewRow()` is called before any await in `GetRow`, so it stays on one thread. Anything after an await inside `GetRow` could still interleave, and that path needs a look. I'm assuming the tasks are awaited together, which would keep their results in input order.

The test should import 1000 rows and check three things: all rows are inserted, none fail, and the bulk insert body matches each code and name pair in sheet order.